On the pump network sample (PumpNetwork), the Pump vs. System graph and the System Curve page should show the pump's performance in the quantities a user thinks in: volumetric flow and head. The pump's series should be labelled as a pump curve, and the system curve should start near the 50 ft static lift between the two reservoirs. This view needs a regression check so that labelling and units do not drift unnoticed.

The graph tests already open sample models through mSession.OpenAndRun and drive the FormGraphTabber, but nothing covers the Pump vs. System tab. I want a test that opens PumpNetwork, makes the graph tabber the active form, and selects tab_PvS on FORMGraphData. It should first check that cmb_PVSFlowType and cmb_PvSPressureType offer "Volumetric" and "Head". Then it calls Generate(False) and checks that it succeeds, using FORMGraph.lblError.Text as the failure message so a failed generation explains itself. After that it reads the series drawn on GRA_Data. The legend texts should be exactly "Pump Curve (1)" followed by "System Curve", in that order, so both the labelling and the series order are pinned.

For the physics, the first point of the system curve should be close to the 50 ft static head between the reservoirs. I compare it with a precision of zero decimal places, not exactly, because the curve starts at a sampled flow and rounding could differ slightly. Finally the test switches to tab_SystemCurve and checks that its flow and pressure combos also read Volumetric and Head, since both pages should present the same quantities. If the defaults or the legend wording in the graph code do not match this today, they probably need fixing alongside the test, and that still needs a look.